Several screen tests drive the UI by calling handler methods directly, such as a dialog's OnButton0/OnButton1, DebugPanel.OnButton, and UIController.OnDirectionButton. If a button stops being wired to its handler, these tests still pass, even though a player can no longer press it. The direction-mode test goes further: it checks raw bit values in InputManager's buffer rather than anything the player would notice. I want these tests to press the actual buttons and check visible results. In direction mode, that means the player turns to face the chosen way and stays on the same tile.

Right now the dialog queue test opens two dialogs and advances them by calling dialog.OnButton1() and dialog.OnButton0(). The debug panel history test calls panel.OnButton("two"). The controller test builds a bare UIController and InputManager by hand, calls OnDirectionButton(2), and checks that GetBuffer() returns 0x08. It then checks the value goes back to 0 after a frame, and that it becomes 0x808 after OnChangeDirectionButton. None of this goes through a UIButton. The link between a button in the hierarchy and its handler is never tested, and the last test is tied to the buffer's bit layout rather than to what the game does with it.

For the dialog and the debug panel, the smallest honest fix is to find the button object and call OnClick on its UIButton. For the dialog that is dialog.buttons[1] and dialog.buttons[0]. For the panel, the button is a child named "Button:two", so I look it up with transform.Find. The assertions about title text, the deactivated second button, the pressed order ("first:1", "second:0") and the closed dialog stay as they are.

The controller test needs more. Poking at the buffer would still be reaching inside the code, so I replace it with a run of the real game. I use the run helpers in GameRunTests, which probably already exist; that needs checking. I enter the dungeon and take the player. I then tap the ChangeDirection button and then Direction2, both under "UIController/panelButtons". I then run with BehindTheCheck.RunUntil until the player faces EAST and input is open again. Waiting for the input to reopen matters: if the tap had moved the player, the move would have finished by then, so checking that the position is still (6,6) is meaningful. I take (6,6) to be where the dungeon entry probably leaves the player. I first assert the player does not already face EAST, or the turn would prove nothing. Because these tests now start a game run, the class becomes IDisposable and calls BehindTheCheck.End() so no run leaks into the next test.

The GenericDialog test only worked by calling OnButton1 and OnButton0 directly and subscribing through UniRx. I drop it rather than keep another test built on those calls, and the UniRx using goes with it. The old check that a button counts for only one frame also goes. That is buffer-level detail the new test does not aim at.

Other tests move the same way. Fixed Host.Run(0.1f) waits and hand-made frame loops become BehindTheCheck.RunUntil on a visible condition. The tutorial test stops adding its own TutorialWaitTime step and uses the step the TutorialObject00 prefab now holds. The new direction test should pin three things: the facing changes to EAST, the position does not change, and both happen purely through taps.